The station's shared playout log comes back without any on-air control attached. Code that takes the log from the database therefore cannot drive that station's on-air state. Each station's shared log should carry its own on-air control, ready from the moment it is first created.

Today GetSharedPlayoutLog caches one MyriadLog per station in _SharedPlayoutLogs through GetOrAdd. The factory builds the log from the station's settings and sets only Database to Me. Its OnAirControl is left unset, so any consumer that needs on-air control has to wire one up itself. That probably risks several controls for the same station. The simplest fix is to set OnAirControl in the same object initializer, as a new OnAirControl(Me, id). It is then created exactly once per cached log and tied to the same database and station id. I keep the summary in step with that.

One edge case is that GetOrAdd can run the factory more than once under contention. A losing OnAirControl would be built and thrown away, so I should check that its constructor has no side effects that matter. The silentMode parameter is still unused here. I should also check whether anything else assigns OnAirControl later and would now overwrite it. A test should check that repeated calls for one station return a log whose OnAirControl is the same non-null instance, bound to that station. Different stations should get different controls.